When a `Locale` element in a strings XML file points to another file through `Src`, the strings in that linked file are not filed under that locale. They end up language neutral. So a string that exists only in, say, the Spanish file also answers lookups for German or any other language. Strings from a linked locale file should belong to the Lcid of the `Locale` that links them. Meta-linked files and the probed `.meta` file should stay language neutral. This matters because a split-out translation must not leak into other languages.

Today `LoadStringFile` returns only the `Src` paths it finds in `Locale` and `Meta` elements. The caller then loads each of those files with the same method. At the start of every call, `mi_Lcid` is set to `UInt16.MaxValue`, and it goes back to that value at each `Locale` end tag. So everything at the top level of a linked file is read as language neutral. The Lcid of the `Locale` that pointed to the file is lost. For an empty `<Locale Lcid=... Src=.../>`, the code resets `mi_Lcid` before it records the path. That means even the point where the link is found no longer knows the Lcid. `ReadLocales` presumably sets `mi_Lcid` from the element's attribute, and that value is exactly what I need to keep.

The fix I want is to carry the Lcid together with each link, so the main load loop can pass it into the next read. `LoadStringFile` will take a file Lcid, which becomes the default for strings outside any `Locale`. That default replaces the hard-coded neutral value both at the start of the file and after each `Locale` end tag. The return value becomes pairs of path and Lcid. A `Locale` link records the current `mi_Lcid`, and a `Meta` link records `UInt16.MaxValue`. I could instead keep a member holding the "current linking Lcid". But an explicit parameter keeps each call self-contained. It also makes the main file and the probed `.meta` file plainly neutral at their call sites, because both pass `UInt16.MaxValue`.

Order matters for the empty `Locale`. I must add the pair while `mi_Lcid` still holds the locale's value, and only then reset it to the file's Lcid. A non-empty `Locale` with a `Src` keeps its Lcid until its end tag, so recording it right away is fine either way. Inside a linked file, a nested `Locale` element still overrides the file Lcid, and its end tag returns to the file Lcid, not to neutral. Links found inside linked files are still returned but ignored by the caller, so the rule that links are not followed further stays as it is. Meta links always come back neutral, whatever `Locale` they sit in.

Any other caller of `LoadStringFile` also needs the new argument. I should check the project for those. The doc comment needs updating to describe the pairs and their Lcid.

A test should write a main file with inline 1033 and 1031 locales plus an empty 1034 `Locale` whose `Src` points to a file holding one top-level string. It should assert that the string resolves for 1034. It should also assert that asking for it under 1031 gives the missing-string text. Before this change, that lookup probably returns the string through the neutral fallback, so this second check is what pins the behaviour down.